On the installment screen, moving away from a record with unsaved edits asks whether to save. Answering Yes does not save the way the Save button does: it writes straight to the database over the DSN connection instead of going through the web service. Also, when a save through the service fails, the edits are already marked as unchanged, so the user loses track of them and is not prompted again. Answering Yes should save exactly as Save does. On failure the user should stay on the record with the edits still pending.

Today uiMstSection_Save builds an upload DataSet from tbl_MstInstallment_Temp.GetChanges, renames the copy to tbl_MstInstallment_Temp, and calls AcceptChanges on the edit table before wsDataset.uiMstinstallment_Save has even run. The comment argues this is harmless because the upload holds its own copy. That is true for the upload, but it is not harmless for the screen. If the service call fails or throws, the edit table no longer reports any changes. The user's edits are then silently treated as clean, and a later save or a navigation prompt finds nothing to do. So I drop that early AcceptChanges. Before I rely on that, I still need to confirm that the success path after the service call leaves the edit table accepted or refreshed. Otherwise a successful save would keep prompting.

The navigation prompt is the second problem. Its Yes branch duplicates the whole save: it raises FormBeforeSave, opens dbConn, begins an OleDb transaction, and calls uiMstSection_SaveMaster. It accepts changes, commits, merges into tbl_MstInstallment, repositions the binding, shows its own messages and raises FormAfterSave. That is a second save implementation running against DSN, bypassing whatever the service does on uiMstinstallment_Save. I could patch it to match more closely, but keeping two paths in step is exactly how they drifted apart. The simpler fix is to have Yes call uiMstSection_Save and use its outcome for Cancel.

That only works if uiMstSection_Save returns something meaningful. Right now it ends after raising FormAfterSave and resetting the cursor, with no Return. A VB Function like that yields False, so the caller cannot tell success from failure. I make it return True unless the result is FormSaveResult.SaveError. In the prompt, Cancel = True means move on, the same as the No branch. So a successful save moves on. The no-changes case also moves on, which is right because nothing is lost. A failed save leaves Cancel False and keeps the user on the record. The messages and the FormBeforeSave/FormAfterSave events now come from uiMstSection_Save alone, so they are no longer raised twice or in two styles.

I also want a service-based way to load one record into the edit table, so nothing in this screen's open or save flow needs DSN. The helper follows the existing threaded pattern. It starts clsThread_OpenRowinstallment, pumps Application.DoEvents until finish is set, and throws if worker reports failure. It then clears the edit table, merges the returned tbl_MstInstallment_Temp, accepts changes and recomputes tbl_MstInstallment_Temp_Size. It takes a dbConn argument only to keep the signature in line with the others. I still need to check which callers should switch to it.

Spurious prompts matter more now that Yes performs a real service save. The toolbar handler in uiBase now writes a bound control's value only when it differs from the stored, formatted value. Before, every click could mark the row Modified. DataFillFromCache now clears the target table before refilling it. Neither change touches this file's logic, but both affect when GetChanges is non-empty.

A test should pin several behaviours down. Edit a record, navigate, answer Yes, and check that the service save is called and not the DSN path. Navigation should proceed on success. On a simulated service failure, navigation should stay put and tbl_MstInstallment_Temp.GetChanges should still be non-null. Pressing Save directly with a failing service should also leave the changes pending. Finally, uiMstSection_Save should return True when there is nothing to save.